When a serial reply times out before its carriage return arrives, the bytes already received stay buffered and get glued to the front of the next reply. That corrupts the answer to the following command. After a timeout, the next command's reply should arrive clean.

In the serial interface's receive path, the data-received handler copies pending bytes into a ring buffer. The send-and-receive logic then waits for a carriage return. On timeout it raises DoDataReceived with the timeout flag and a one-byte placeholder, but it never clears RingBuffer. A partial reply such as "CX01.05.12" with no CR therefore stays buffered and becomes the start of the next answer. The fix is to call RingBuffer.FlushBuffer() in the timeout branch before logging and raising the event. I am not trying to salvage the fragment, because the caller can no longer match it to a request.

There are two related problems in the same area. CopyReceivedDataToRingbuffer reads into a fixed 4096-byte scratch array. When more than 4096 bytes are pending, the read throws, the bare catch swallows the exception, and the bytes are lost. I'll size the scratch array to BytesToRead and have the catch log the exception message instead of hiding it. The TCP side has a similar concern with long replies. A test there should check that a 5000-byte reply arrives whole, with its last byte intact.

The serial test needs to send a command whose simulated answer lacks a CR, wait for the timeout event, then send the next command. It should assert that the next reply is exactly "EP0412 build 2015-03-18 10:22\r" with nothing left over in front of it.